Platform names are not reliable: any platform that is not Trendyol Yemek shows up as "Migros Yemek". Once a third platform such as Yemeksepeti appears (for example on the platform cards), it is mislabelled. Each platform should show its own proper name.

Today `PlatformAdi` is a single ternary. `OnlinePlatform.TrendyolYemek` gets "Trendyol Yemek" and everything else falls through to "Migros Yemek". That worked while only two platforms existed. The orders screen and the platform status cards probably call this helper for every platform they list, including ones with no client yet that are shown as "coming soon". With a Yemeksepeti value in the enum, that card would read "Migros Yemek", which is wrong.

I'll turn the method into a switch expression. TrendyolYemek and MigrosYemek get explicit arms, and the discard arm returns "Yemeksepeti". Adding another ternary would keep the silent fall-through to a wrong name. A default that throws would break the listing of unintegrated platforms.

One risk: if a fourth platform is added later, it will be called "Yemeksepeti". The enum members need a look at that point, and the default may then need its own case.

A test should check that `PlatformlarAsync` returns each platform with its correct `Ad`. It should also check that order rows carry the right `PlatformAdi` for both Trendyol and Migros.